Several things in the main test form misbehave. The run list for a test finds no earlier results: it searches the test file's folder with the name as typed, but AfterSelect searches the results folder with spaces as underscores. Cancelling the substitution editor still adds an empty row. Editing a substitution by double-click keeps the old replacement text. Move Up on the top test, or Move Down on the bottom one, silently stops later saves. Clicking the status with no test selected fails. Stop does nothing during a concurrent run. A malformed import file stays open. All of these should behave sensibly.

The run-list code in AfterCheck and in the handler that fills SelectRunListbox when it is empty both take Path.GetDirectoryName of testFile and build the pattern from treeView1.SelectedNode.Text unchanged. The task says AfterSelect searches resultsFolderPath with spaces turned into underscores, so a test named "Row Count" is stored as something matching "*Row_Count*". So these two handlers look in the wrong folder with the wrong pattern. I'll make both use resultsFolderPath plus a backslash and replace spaces with underscores before adding the wildcards, and update their comments to match.

In SourceAddNewButton_Click and TargetAddNewButton_Click, the ListViewItem is built from textToReplace, replacementText and formattedValue right after ShowDialog, whatever the user did. Cancel, or Exit without Apply, probably leaves textToReplace empty; I still need to check how TestSubstitutionEditor sets it. Either way, an empty textToReplace means nothing was applied, so I return early before creating the item. That keeps blank rows out of the list and out of the XML.

The double-click edit handlers have an ordering bug. They find the item with FindItemWithText(item.Text), then set its Text to textToReplace, and only then compare mySourceText (or myTargetText) with SubItems[0].Text. SubItems[0] is the item's own text, so once the key has been renamed the comparison fails and columns 1 and 2 keep their old values. I'll move the Text assignment after the subitem update. A test should change the key, the replacement and the formatted flag together, say from @N to @M with "8" and false, and then check the saved DB_2_Query_Replacements row.

MoveDownButton_Click and MoveUpButton_Click set myTestID to the sentinel 1000000000 before they check whether a move is possible. On the bottom or top node nothing moves and nothing looks the real id up again, so myTestID stays at the sentinel and later UpDateXMLFile calls write into no row. I'll put the sentinel inside the bounds check so it is set only when a remove and reinsert actually follow. The status-label click recolours treeView1.SelectedNode, which fails when that is null. Returning at once in that case fits the comment's intent that nothing changes with no test selected.

For concurrent runs the code calls smartThreadPool.WaitForIdle() with no timeout on the UI thread, so the Stop button's click is never handled until everything has finished. I'll wait in 100 ms slices and call Application.DoEvents between them, so the click can set globalStop and queued tests that have not started can bail out. I still need to check that queued work reads globalStop. DoEvents runs inside lock (controlsLock), probably the lock that worker threads take before touching controls. That keeps UI handlers from overlapping worker updates. DoEvents also lets the user start other actions, so I'll note that reentrancy risk, but it is much lighter than blocking. Shutdown and UpDateXMLFile still follow the loop.

Finally, the two import-format error paths show a message and return without closing readFile, which leaves the file locked. I'll close it before each return. Elsewhere the registry helpers now close their keys too, and the comparison code changes how null cells and unknown types count, but those belong to their own files. Tests for this file should cover the double-click edit persisting the new key and values, Cancel adding no row, and no-op moves at the ends leaving saves working.